Seeker missiles that are set to predict their target's destination do not really lead a moving ship. Against an enemy crossing ahead, the missile turns toward where the ship is now and ends up chasing it, and it can arrive late or miss. A locked seeker should aim at where the ship will be and fly on near its firing line to meet it. Nothing in the tests covers seeker launchers today: lock-on by distance, the speed-up on lock, the remaining lifetime after lock, and the blast damage. That behaviour should be pinned down so it does not regress.

In Missile's guidance, when prediction is on, the aim error toward the target is pushed forward by the target's point velocity multiplied by a time-to-go. That time-to-go is computed as the error's length divided by selfSpeed / Time.deltaTime. selfSpeed is newSpeed.magnitude, which is probably already a per-second speed. If so, the expression comes out to distance over speed, times deltaTime, which is a tiny fraction of the real flight time. The lead is almost nothing, and the missile steers at the ship's current position. Time-to-go should just be distance over speed, so I'll drop the deltaTime division and keep the selfSpeed > 0 guard. I'm fixing the formula rather than adding a tuning factor to the lead, because the quantity is meant to be a time to intercept, and distance over speed is that time.

To test it I need a launcher that uses these options, so the prefab setup needs a seeker launcher. It gets its own id after RocketTurret, and the parts array has to grow to fit it. Its missiles are configured to prime, lock by distance, speed up on lock, and predict the target. It is registered as a weapon kind like the other fixed weapons. Its shells carry 80 damage, which gives the test an exact hp value to check.

The test holds the host still and moves the enemy at 20 m/s across x, 120 m ahead, setting the rigidbody velocity every frame so GetPointVelocity sees the motion. Before lock the missile should fly at 20–40 m/s, and after lock at 55–80. Lock must land on the enemy's transform with about 5 s of life left. The closest x the missile reaches should stay within 97–100. The point is that a chase would swing it about 12 m toward the enemy, while a lead keeps it near its line. Finally the missile should end within 5 m of the enemy, some part should show exactly 80 damage, and the engine should report no exceptions.